Code throughout the game reads singletons through the long generic base form, such as MySingletonPersistent<WorldAISettings>.Instance or MySingleton<Events>.Instance, while other lines use the short Events.Instance form. This mix makes the code noisy and harder to read. All singleton access should use the short class-name form everywhere, with no change to behaviour.

In LandTile the razing, annexing and looping-map checks read the AI settings through MySingletonPersistent<WorldAISettings>.Instance.aiSettings. Yet the same method already calls Events.Instance.SpawnCityWithinBorders and PopupCommands.Instance.Fire directly. Instance is a static member on the generic base. C# lets a derived type name reach an inherited static, so WorldAISettings.Instance should resolve to the same field, as long as WorldAISettings derives from MySingletonPersistent<WorldAISettings>. I still need to confirm that for each class I touch. I could add a per-class static accessor or a using alias, but that adds code for no gain. The plain class name is already the convention in places, so I am only making it uniform.

The same substitution goes through GodModePanel, NationLogic, NumberSelect, Nation and the rest. Two risks need checking. One is a class whose singleton base type argument is not the class itself. The other is a class that declares its own member called Instance, which would hide the inherited one and change what the short form means. Nothing should change at runtime. The main test is that the project compiles. Beyond that, toggling loopingMap or alwaysAnnex in the god-mode panel should still change how tiles behave, which shows both sides read the same settings object.